Comparing a ColorXYZ against null does not behave as expected. The equality operators and Equals read the other colour's components without a null guard, so a null argument probably throws instead of giving an answer. A null colour should equal only null, and Equals with null should be false.

Today the == and != operators on ColorXYZ compare X, Y and Z straight away within a 0.01 tolerance, and Equals(ColorXYZ) compares all four components including Alpha. Neither guards against null, so near == null, near != null or near.Equals(null) reach into a null reference. The class also derives from MonoBehaviour even though it is built with new like a plain value holder. I am dropping that base class so that null means plain null and nothing else. In both operators I check with ReferenceEquals first: if either side is null, == returns whether both are null and != returns the opposite. Equals returns false for a null argument. Using ReferenceEquals, not ==, inside the operators avoids calling them recursively.

The test should pin down four cases: near == null is false, near != null is true, (ColorXYZ)null == null is true, and near.Equals((ColorXYZ)null) is false. It sits next to the existing tolerance assertions, which should still pass.